A few local variables in the options dialog have cryptic names. In the Restore button handler they are `fam` and `out0`, and where the working settings are pushed back into the controls there is `verW`. A related lookup helper in the export form has a similar name, `vv`. These short names make it harder than it should be to see what the restore logic keeps and which vCard version gets selected. I want them renamed to descriptive names, with no change to behaviour.

The Restore handler saves the current CompatibilityFamily and OutputFolder into locals called `fam` and `out0`. It then calls ApplyFactoryDefaults, writes both values back, clears OverrideVCardVersion, and sets VCardVersion to VCardExportTargeting.RecommendedVersion of the saved family. In ApplyWorkingToUi, `verW` holds the version the radio buttons should show. That is p.VCardVersion, or "3.0" if it is null, when override is on, and otherwise the recommended version for the family. `_rbVer30` is checked as the fallback when neither 2.1 nor 4.0 matches. Nothing here is broken. The names just hide what is going on, especially `out0`, which reads like an index. I'm going with `family`, `outputFolder` and `workingVersion`, which match the properties they hold.

This is a pure rename, so the order of operations, the null fallback to "3.0" and the radio-button fallback stay exactly as they are. I need to replace every use in each scope. Missing the one passed to RecommendedVersion would break the build, or silently bind to something else if a field or property with that name exists, so I'll check for clashes with names like `family` in these scopes. The same cleanup applies to the cell-value helper in the export form, where `vv` becomes `value`, with its trim behaviour unchanged. No new test is needed. The existing checks that Restore keeps the family and output folder, and that the radio buttons reflect the override state, should still pass as they are.